The encoder's three frame-size accessors are named F, D and e. At call sites nobody can tell which one gives the capture frame length, which the encode-rate length, and which the per-channel sample step. This makes mix-ups easy when sizing ring buffers. They should have descriptive names.

Today F returns m_captureFrameSize times ChannelCount, which is the floats in one captured frame. D returns FrameSize times ChannelCount, the resampler's output size at the encode rate. e returns m_captureFrameSize alone, the samples per channel used to step the clip read position. The doc comments already say this, but the names do not. In the microphone code, F sizes m_RingBuf, D sizes m_ConvertRingBuf when SamplingRate differs from m_captureSamplingRate, and e sets m_frameSize. Swapping F and e there would compile silently and give a wrong buffer size.

I'll rename them to GetCaptureFrameLength, GetEncodeFrameLength and GetCaptureFrameSize, keeping "Length" for all-channel float counts and "Size" for per-channel samples. I'm keeping them as methods rather than turning them into properties, so the change stays a pure rename. The bodies stay as they are. Every caller needs updating: both setup paths and the lazy m_RingBuf creation in the microphone class, plus any other users I find by searching. A test should check that each accessor still returns the same product or value as before.